The IndexChangedEvent handler in the index menu view is named model_ScrollToCurrentIndexEvent, which reads like an auto-generated event stub and suggests a model event that doesn't exist. The view's handlers should get clear names describing what they do, so the code is easier to read and consistent. Behaviour must not change.

When IndexMenu loads, it resolves IEventAggregator from IoCContainer and subscribes a private method to IndexChangedEvent. That method takes an IndexMenuItem, checks it for null and scrolls to it. Its name, model_ScrollToCurrentIndexEvent, follows the designer-style "source_Event" pattern, but nothing is raised by a model here. The method simply reacts to an aggregator event by scrolling. I'll rename it ScrollToIndexItem, which says what it does, and update the Subscribe call to match. The body stays exactly as it is.

Because the method is private, the only reference should be the Subscribe call in IndexMenu_Loaded. I'll still search the project to make sure no XAML or other code refers to the old name. In the view-tour login page, the local _eventAggregator also breaks local naming conventions, so I'll rename it to eventAggregator for consistency. This is a pure rename with no logic change. A test would only need to confirm that publishing IndexChangedEvent still makes the menu scroll to the given item, and that a null item is ignored.